Renaming a building from its info screen doesn't let the player type anything. It just assigns a numbered name such as "3号館", so players can never give a building a name they choose. The rename should ask for text and apply what the player enters. Leaving the entry empty should keep the current name. The chosen name should still be there after saving and reloading.

Right now, when SOFT_KAIMEI is pressed in the build-info screen, the code looks up the building through mapchip_.GetBuilding(true). It sets name_ to LT("<0>号館", index + 1) and flags isNameChange_, with no way to enter text. What I want is to open an InputDialog titled "改名", pre-filled with the current name_, and keep it in a field. The dialog doesn't return immediately, so UpdateBuildInfo has to wait for it. At the top of the function, while the dialog isn't done, I return true so the screen stays put and no page or soft-key handling runs. Once it is done I apply the text, but only when it is non-empty. An empty entry therefore leaves both name_ and isNameChange_ unchanged. Then I clear the field.

I'm polling like this rather than using a blocking call or a callback because the form is already driven frame by frame through UpdateBuildInfo. A test should rename a room, check the screen shows the new name, and save and reboot. It should then submit an empty entry and confirm we're back on TYPE_BUILD_INFO with the name and isNameChange_ intact.